The business class that links terceros to encuestas in the farming module still reads and writes through the older data-access classes. The sibling class for terceros per evento is being moved to the newer asynchronous data-access layer at the same time. Every query, insert and delete this class performs should go through that newer layer, with the same behaviour and the same transaction handling. Otherwise the two related classes reach the database in different ways, and the old path stays in use.

Today every operation in this class goes through Datos.Farming.TerceroPorEncuesta.Get(). That covers the two lookups, ConsultarPorTercero and ConsultarPorEncuesta, and the snapshot read before the bulk and single assignments. It also covers the Agregar calls inside those assignments and the Eliminar call in the removal path. The transactions around them come from BaseDatos.Get(), through IniciarTransaccion and ConfirmarTransaccion. Nothing is wrong with the logic. The problem is that this class still depends on the older data-access entry point, while the matching TerceroPorEvento business class is moving to Datos.Async.Farming.

The simplest approach that stays consistent is to point each of those call sites at Datos.Async.Farming.TerceroPorEncuesta.Get(). I keep the method names, arguments and surrounding control flow as they are. I could also turn the business methods into async methods that await the data calls. That would change the public signatures and ripple into every caller, and the sibling class does not do it either. So I keep the methods synchronous. The snapshot is still assigned straight to a List<ClaseTerceroPorEncuesta>. I need to confirm that the async data class exposes ConsultarPorTercero, ConsultarPorEncuesta, Agregar and Eliminar with compatible return types. If any of them returns a Task, this would still compile in some places but quietly do the wrong thing.

Referring to that namespace may also bring another type named Tercero into scope. The bare name Tercero in this file could then become ambiguous. This probably happens through the terceros lookup that the assignment path checks before throwing "Tercero no existe...". I add an alias that binds Tercero to Ixmezo.Entidades.Tercero, as the sibling file does, so the existing usages keep resolving to the entity type.

The bigger thing to check is transactions. The assignment and removal paths open a transaction through BaseDatos.Get() and then call the data layer. If the async classes use their own connection and do not join the BaseDatos transaction, the inserts and deletes could commit outside it. A failure midway would then leave partial rows behind. I still need to look at how the async data classes get their connection before I rely on this. I also need to check that ClaseTerceroPorEncuesta is the type the async layer returns and accepts in Agregar.

Tests should confirm that querying by tercero and by encuesta returns the same rows as before. Assigning a tercero that is already related to the encuesta should not add another row, and assigning an unrelated one should add exactly one. Assigning an id with no matching tercero should still throw. Removal should delete the expected link. A test should also force an exception inside the transaction and check that nothing stays written. That proves the async layer takes part in the BaseDatos transaction.